The reward callback in AndroidCustomAPI routes "revive", "double" and "coinshop" ad results through single-use boolean locals before each branch. This adds clutter without any benefit. The handler should read more directly while doing exactly the same thing as today for every adtype value.

OnRewardCallback compares adtype against "revive", "double" and "coinshop" with Equals. Each result goes into a local (revive, doublereward, adtypecoinshop) that is used once, in the if right after it. The branches call ContinueForAdsState.instance.OnShowRewarded(true), LoseState.g_instance.DoubleReward() and CoinsShopState.instance.OnShowRewarded(true), and each logs first. The locals add no meaning, so I'll inline the Equals calls into the conditions. I considered an else-if chain or a switch, but that changes the structure beyond the cleanup. With a switch, a null adtype would no longer throw, and that would contradict the existing comment. So I'm keeping three independent ifs.

The behaviour has to stay the same. Matching stays exact and case-sensitive, an unknown value still does nothing, and a null adtype still throws at the first Equals. A quick check should confirm each of the three strings still reaches its handler. It should also confirm that an unrecognised string calls none of them.